The fallback that maps an item's ItemType to a storage category switches on bare numbers (3, 14, 20 and so on), with trailing comments naming each type. The named ItemType constants at the top of the class exist for exactly this purpose, but the switch ignores them. That makes the mapping hard to read and easy to get wrong: a typo in a number or a stale comment goes unnoticed. I want the fallback to read in terms of the named item types, with exactly the same category for every type as today.

Right now `Fallback` switches on raw integers. Weapons are 3, 14, 20 and 22. Armor is 6, 7, 11, 12 and 17. Ammunition is 9 and 23. Consumable 2 goes to FoodCooked, customization 10 to Armor, misc 16 to MiscKeys. Anything unlisted, including None, falls through to Materials. The only thing tying a number to a type is an end-of-line comment, and several cases, such as 4, 5 and 13, have none. The doc comment on the constants even says Fallback switches on "these raw numbers". So the constants and the switch are supposed to agree, but nothing in the code enforces it.

I'll make each case label the matching named constant: OneHandedWeapon, TwoHandedWeapon, Attach_Atgeir, TwoHandedWeaponLeft, Bow, Shield, Helmet, Chest, Legs, Hands, Shoulder, Ammo, AmmoNonEquipable, Trophy, Torch, Utility, Tool, Fish, Trinket, Consumable, Customization and Misc. Since they are `const int`, they are valid case labels. The per-line comments that only restated type names become redundant and can go. I'll keep the ones that explain intent: trinkets not caught by the prefab table, consumables counting as cooked food, capes under Customization. The constants' doc comment should drop "raw numbers" to match.

I still need to check that every one of those names is declared among the constants, and that each has the value its old number had. A mismatched value would silently change a category. A bonus of named labels is that two constants sharing a value would give a duplicate-case compile error. Behaviour should be identical, so a test should run every value from 0 through 24 through Fallback. It should check that each value yields the same category as before, including None and the gaps (like 8) landing in Materials.